The needle-action and needle-state API this code builds on has been reworked. Several members it uses are gone or renamed, so the transfer-row replacement routine no longer compiles against it. I want the routine working again with the new names, and its behaviour should stay close to what it was. It should still reject non-transfer rows and anything other than the permitted replacement actions. Front or rear deliver/receive needles whose partner falls off the bed or lies outside the form should still be replaced. Without this the row cleanup cannot be built or used.

Today the routine leaves non-transfer rows alone and checks the requested replacement against a fixed set of accepted actions. That set uses the old NeedleActionId members Transfer, Stitch, NotKnit and Drop. For each needle it finds front or rear actions that deliver or receive. It computes the partner index, i + dif for the front and i - dif for the rear. If that index is off either end of the bed, or the partner is outside the form, the action is replaced and the offsets and key are reset to defaults. The predicates it calls are IsADeliver, IsAReceive and IsAOutsideForm. Those names, and the enum members, no longer match the API the sibling code now targets. That code has also moved to new names such as RowDataType.TechnicRowType, NeedleTransparency.InsideForm and NeedleDataKind.SystemModificationFront.

I plan a straight rename. The accepted set becomes Deliver, Stitch and Not, and the predicates become IsDeliver, IsReceive and IsOutsideForm. The bounds logic stays as it is. The range checks must still come before rAcRear[i + dif] or rAcFront[i - dif] is indexed. The rear check must still run after the front one may have been replaced, because the rear test reads the already-updated front action. I don't restructure anything, because the fix is about the API, not the algorithm. One thing needs care. I'm not mapping Drop to any new member, so under the new condition a Drop request returns false. The comment still says four actions, so it and the callers that pass Drop need a look before I settle on this.

Tests should cover several cases: a non-transfer row, and an unaccepted action, both returning false. They should check dif values that push the partner off both ends of the bed, such as rear index 1 with dif 2. They should include a partner outside the form, and confirm that offsets and key are reset along with the action.